The GST exceptions report in the general ledger seems to judge invoice lines by something other than each line's own tax code. On an invoice where one line is coded GST and another E on a GST account, only the E line should be reported. Without that, mixed-code invoices are reported wrongly and reviewers lose trust in the exception list.

The GLGST search lists transaction lines whose tax code disagrees with their account's GST setting. An existing test covers the simple case: Wages & Salaries is a GST account but its pay lines are N-T, and service sales are all GST. That case never has one invoice carrying two different codes on the same account. My guess is that the comparison takes the code from the invoice header or from its first line rather than from each line. Then a mixed invoice either gets flagged whole or not at all, and the real exception vanishes or comes with a false one. The query logic still needs a look to confirm this. The fix should compare every line's own code against its account.

I'll pin it down with a test on the 2026/27 data. I drive the DateRangeMth dialog to the year ending 2027 and months 0 to 11, with OptGST checked. Service invoice 00000014, "Zebra mural painting", has 425 coded GST and 175 coded E on Sales - Services. The row for 00000014 should show only the numbers 14, 175, 175 and should contain "E". That proves the 425 line is left out and the E line is kept.